Several test classes each carry their own copy of the same small helpers: one that sends a request to the test server as if another player's game sent it, one that counts or finds a given item in the bag, and one that builds a finger touch at a screen point. The copies already differ slightly in how they look up the user or items, so a fix to one can silently miss the others. I want each of these to live once, next to the shared test fixture, and every test class to use that one. No test should change what it checks.

The social tests build their own "request as another player" helper. It fills a GameServer.Req with the m and cmd fields, adds the key/value pairs two at a time, sets the user through the class's own Server(uid) lookup, and hands the request to game.Server.Handle. The family news tests have an almost identical copy, but they set the user with game.Server.World.User(uid). The dog care, house item and shop tests each write out the bag lookup, BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)) filtered on sId, in their own form. In the social tests this is InBag, which counts the matches straight off GetData's result.

The need is duplication that is already drifting. Two copies of the request helper take different routes to the player. Four spellings of the bag filter mean a change in how items are keyed has to be made four times. The fixture that all of these classes already share is the natural home for them.

The request helper needs the running server, so it becomes an instance method on the fixture and reads Server directly. The social tests already hold the fixture as `game`, so each call becomes game.As(...) with the same arguments. That covers the gift lookups, the balloon Bob sends back, his letter, and the inter/103 call. For the user I go with World.User(uid), which is what the family copy already does. The social class's Server(uid) probably resolves the same player, but I still need to check that before dropping it. The bag lookup and the finger touch depend only on singletons, so they become static members of the fixture. The classes that use them unqualified can import the fixture's statics.

I considered keeping InBag as it is and only moving the request helper. But InBag repeats exactly the filter I am centralising, so it becomes a thin wrapper that counts the shared lookup's result. Counting the list that FindAll returns gives the same number as counting the matches with a predicate. The shop tests' Count already works that way, and it becomes a wrapper in the same fashion. Where the shop tests take the last match with FindLast, I switch to the last element of the shared list, which is the same item because FindAll keeps order. I need to make sure the file has LINQ in scope for Last and LastOrDefault. The house item test's Assert.Contains on the raw lookup reads more plainly as NotEmpty on the shared one.

Neither copy of the request helper takes the World lock, and I am not adding one. The callers already lock around their own world edits, and Handle is what a real client request goes through, so adding a lock would change what the tests exercise. One behaviour point is worth watching: the social copy resolved the user through its own helper. If that helper did anything beyond World.User, such as creating a missing player, the shared version would not do it. Bob is referenced as an existing user throughout, so this is probably fine, but it needs checking.

Once this is done, the social, family news, dog care, house item and shop classes all lose their private copies and call the shared ones. Other test classes with similar helpers are worth a search too. No new test is needed. The existing social and family tests (gifts reaching Bob's list, his balloon landing in Alice's bag, his letter lighting the news, family applications and chat, city notices) are what pin the behaviour, and they must pass unchanged against the shared helpers.